Towers and gates built by the host, like the other host-made buildings, do not block their whole footprint on the navigation graph. Only the area near the centre gets carved out, so units can walk through parts of the structure. Each building should block exactly its own sizeX × height × sizeZ box, so that pathing and combat ranges behave correctly.

Right now the tower setup passes m_combatSizeX, m_combatSizeZ, m_siegePosition and either m_isGate or m_isTower to the Tower component, and nothing about the mesh rebuild size. The graph update for the building then probably falls back to a default or zero size, so the blocked area does not match the def. The component already has an m_meshRebuildSize field, so I set it the same way as the other fields, to a Vector3 of (def.sizeX, def.height, def.sizeZ). That matches the forCollision collider, which is centred at half of def.height. I am not adding a separate bounds calculation. The generic building setup needs the same field in its Set call. Otherwise towers would be fixed and ordinary buildings would not.

A world test should check that a node near a corner of the castle's 6 m footprint is unwalkable and that a node just beyond a side is walkable. Blocking more space changes how close enemies can get, so the military test that compares average orc distance should instead check that the first orc reaches the footprint within 100 frames.